The SDLuxe export converter no longer matches the shared GEDCOM tag enumeration, which now uses T-prefixed names such as TNOTE, TSOUR, TOBJE, TMARR and TTYPE. The other converters (Progen, Reunion, PhpGedView) are being moved to these names, and SDLuxe still uses the old ones. It also still calls the dataset's reference-record lookup by its old name. The SDLuxe export should build against the shared enumeration again. Family ORDI records should be written as a MARR with a level-2 TYPE "Religous", the same way the other exporters now write them. Note labels for SSHA and SOUR lines should be chosen correctly.

The SDLuxe export does four things with tags. It resolves "@...@" references by building a lookup key from the record data plus the tag name. It rewrites FAM ORDI into a religious-marriage construct. It gathers notes into a temporary array, appending CONC and COMA continuations and stopping at CONT. It also writes level-1 NOTE records carrying source and partner labels. All of this refers to gedtags members by bare names: SOUR, SSHA, BASE, MAP, FILE, IMAGE, RELI, EVEN, NOTE, CONC, COMA and CONT. The shared enumeration now uses T-prefixed names, and the other exporters are moving to them. This module has to follow the same naming, or it stops compiling.

The reference lookup shows the prefix was already expected. The key is built with Mid(GetName(...), 2), which drops the first character of the enum member's name. With a member named IMAGE that produced "MAGE", which is never a useful key. With TOBJE it produces "OBJE", so the primary lookup becomes meaningful. The PHOTO fallback still covers SDLuxe-style keys. I'll reword the comment so it talks about OBJE lines.

The header exclusion list narrows to TSOUR, TMAP and TFILE. Lines carrying those tags keep a trailing "@" as data. SSHA and BASE drop out of that list, so a trailing "@" on those lines would now go through the reference lookup. I should check that this is acceptable for SDLuxe input.

In the two note-labelling Selects, the SSHA and SOUR cases compare against enum members. The neighbouring cases are string literals such as "DEAT" and "NAME". In the second Select the value being tested is startnotelevel, which is a string. Comparing a string with an enum member there is wrong in any case. I'll switch both cases to the literals "SSHA" and "SOUR". This is better than inventing new enum values for them, and it leaves the gedouttext indices untouched. The CONC/COMA/CONT loops only need the renamed members. Their behaviour stays the same: CONC appends directly, COMA appends with a space, and CONT ends the gathering because SDLuxe files cannot hold CONT.

For FAM ORDI, RELI with an EVEN child was a construct of this module alone. The Progen and PhpGedView exporters now retag ORDI as MARR and insert a level-2 TYPE "Religous". I'll do the same here with TMARR and TTYPE so the exporters agree. The i -= 1 step-back stays, so the retagged record is revisited. On the next pass it presumably goes through the FAM MARR case, which calls recnochange, and its TYPE child is copied as well. The comment should say that instead of "Case Else". I still need to confirm that no other SDLuxe path expects the old RELI tag.

The dataset member used here is now called refsrecs instead of get_refsrecs, so the call changes to match. The NOTE records built in proc_indifamcnotepedi and the partner-note routine move to TNOTE.

Tests should check that an OBJE reference resolves through both the primary key and the PHOTO fallback. They should check that a level-1 ORDI comes out as MARR with a level-2 TYPE "Religous" and no duplicate records. Notes attached to SSHA and SOUR should get their labels. Continuation gathering should append CONC, space-join COMA, and stop at CONT.